The avatar upload service's two calls that write the cache snapshot are tied to the exact parameter names of the cache's update method, which other parts of the project are changing. The service needs to keep compiling, and an avatar change must still neither count as a launch nor move the last-activity time.

Both places in AvatarUploadService that store the snapshot call _cache.Update with bumpLaunchCount: false and touchLastActivity: false as named arguments. The first is the success path, after AvatarCanUploadAtUtc is set five hours ahead. The second is the cooldown path, which keeps the stored value when retry is null. Named arguments bind to parameter names, so renaming those parameters in the cache probably breaks the build here even though nothing about behaviour changes. I could rewrite the names to match, but passing the two values by position removes the coupling altogether. Both values are false, so argument order cannot change the outcome of these calls. The comment above the first call still says what the flags mean, so readability barely suffers.

I still need to check whether other callers of Update use the same named arguments and need the same treatment. A test should cover both the successful upload and the cooldown reply. In each, the launch count and last-activity time must be unchanged. The success test should also check that the new upload time is stored, and the cooldown test should check that a missing retry value leaves the earlier cooldown in place.